Comments in the tile layout scrolling code, in UpdateScrollingInfo and nearby, carry internal bug-tracker ticket references (TFS numbers). These mean nothing to outside readers and clutter the explanations. Remove the ticket references while keeping the explanatory text intact, and leave behavior unchanged.

UpdateScrollingInfo resets _scrollTilesVertically and _scrollTilesHorizontally to false. It decides calculateFullSize from NormalModeSettingsSafe.ShowAllTiles, and sets showAll when the full size is calculated or the order is UseExplicitRowColumnOnTile. In its else branch it sets _scrollPositionOfLastArrangedItem to _sparseArray.ScrollCount - 1. Several comments here begin with "TFS" ticket numbers. One comment is nothing but a ticket number, so I drop it entirely. For the others I strip the prefix and keep the wording, because the text still explains why showAll includes the full-size case and why the last-arranged position is reset.

This is a comment-only edit, so no statement or condition changes and no new test applies. Existing layout and scrolling tests should pass unchanged. Similar ticket references probably appear elsewhere in the project and still need a look, so the cleanup is consistent across files.